The core's commands now look up their enablement through the core's evaluator interfaces, which expect an observable stream. PowerPoint's go-to-slide evaluator only offers the add-in's own event-based CanExecute, so core commands that need "can go to page" cannot use it. It should expose the same answer as a stream.

Today GotoSlideEvaluator implements only the add-in's ICommandEvaluator and IDisposable. It subscribes to the document window's view changes and raises CanExecuteChanged when the current view starts or stops being an IFeatureGotoSlide. The core's evaluator resolvers probably ask for Oak.Core.Evaluators.ICanGotoPageEvaluator, whose CanExecute is an IObservable<bool>, so this class cannot serve them. I'll make it implement that interface explicitly. The explicit implementation keeps the core's CanExecute from clashing with the existing add-in members. The stream comes from _documentWindow.ViewChanged, turned into an observable with EventObservable.From and mapped to whether View is an IFeatureGotoSlide.

A plain event stream would be silent until the first view change, so I add StartWith with the current answer. Every subscriber then gets a value right away. DistinctUntilChanged drops repeats, which matches the existing event behaviour. Because the property builds a fresh chain on each access, each access reads the view at the moment the property is read, not when the evaluator was built. Other evaluators get the same treatment, and their registration still needs a look. A test should check that subscribing emits the current state at once, that switching between a goto-capable view and one that is not emits the new value, and that switching to a view with the same answer emits nothing.